The fading underline on this panel control draws wrong whenever only part of the control is repainted. It can appear in the middle of the control or with a shifted gradient. It should always sit on the control's bottom pixel row and fade smoothly across the full width, however the repaint happens.

The paint handler builds a horizontal LinearGradientBrush from e.ClipRectangle, going from ColorScheme.PanelText to the same colour at zero alpha. It then draws the line at e.ClipRectangle.Height - 1, from x = 0 to this.Width. The clip rectangle is only the region being invalidated. When another window uncovers part of the control, or a partial Invalidate happens, that rectangle can be short or offset. The line then lands on a row set by the dirty region's height instead of at the bottom of the control, and the gradient stretches over the wrong span. The result is stray lines and visible seams. Both the brush bounds and the y coordinate should come from this.ClientRectangle, which stays stable between paints.

The clip rectangle still limits what actually gets painted, so nothing else needs to change. The line's x extent already uses this.Width. A zero-size client rectangle could make the gradient brush constructor fail, so that is probably worth checking. A test should invalidate a sub-rectangle and confirm the line stays on the control's last pixel row with a gradient that is consistent across full and partial repaints.